The statement node classes, ExpressionStatement among them, sit in namespaces with meaningless short names such as "ae" and "ap". They derive from a base class referenced only as "s.CodeModelNodeBase". This makes the code hard to navigate and understand. The namespaces and base-class references should be readable and organized by statement kind.

Right now ExpressionStatement lives in namespace "ae" and inherits from s.CodeModelNodeBase. Every sibling statement node has its own cryptic namespace, such as "ap" for EmptyStatement, "iy" for CheckedStatement and "eu" for BreakStatement. So related types are scattered across dozens of unrelated-looking namespaces, and the base class reference gives no hint of what it is. I want a meaningful hierarchy. General statements like ExpressionStatement, EmptyStatement, CheckedStatement and UncheckedStatement go into Statements. Specialised ones go into sub-namespaces: Jumps, Loops, Switch, Catching and Unsafe.

The base class becomes CodeModel.Nodes.CodeModelNodeBase, so CodeModelNodeBase itself has to be moved or renamed to match. The class body, its interface list and its fields stay the same. Anything that refers to these types by the old namespaces needs updating, probably including factories and parsers that construct them. The build is the main check that nothing still points at "ae" or "s". A test that parses a simple expression statement and checks its node type and semicolon token would confirm the behaviour is unchanged.